The generated protobuf Read methods in our DorneLix serializers are noisier than they need to be. Almost every scalar field is first read into a throwaway local (memberGuid, missionId, heroIndex, guid and so on) and only then assigned to the message field. That doubles the line count of each case, clutters already long methods, and makes it harder to check at a glance that each field uses the right reader call, such as ReadUInt64 against ReadInt64. I want these reads to assign straight to the field, with no change in behaviour, Specified flags, or wire handling.

In each field case of these Read methods the code does the same thing. It creates the instance if it is still null, reads the scalar with the matching reader call into a local, copies that local into the field, sets the matching Specified flag, and continues. Examples are member_guid via ReadUInt64, mission_id, title, join_level_limit, goods_index, guild_id and hero_index via ReadInt32, and guid via ReadInt64. The local is used once and has the same type as the field, so it adds nothing. It also has a cost: hero_index is read in two separate methods, and each uses its own heroIndex local in the same file, which is visual noise rather than anything meaningful.

I will fold each read into the assignment, for example instance.member_guid = reader.ReadUInt64(). I am choosing this over pulling the whole null-check, read and Specified sequence into a helper. The cases differ in reader method and field type, and the Specified flag has to stay set right after the assignment. Inlining keeps every case readable in place and leaves the order of work exactly as it is. The null check and instance creation still run before the reader call, because they sit above it in the same block. So the instance still exists before the field is written, and the reader advances by the same amount.

The main edge case is the type of each read. The comments on field 1 say it must stay paired with WriteUInt64, or values at or above 2^63 would change on a round trip. I must keep ReadUInt64 there and not let it drift to ReadInt64, and likewise keep ReadInt64 for guid. Because the local had the same declared type as the field, removing it changes no conversion. Values of 0 must still set the Specified flag, and that line stays untouched. The explanatory comments around member_guid and join_level_limit should remain next to the code they describe. The sibling serializer files follow the same pattern, with num2/num3 locals, the val32 alias for join_condition, and home_guid. They should get the same treatment so the style stays consistent.

Tests should round-trip each touched message. The cases to pin down are an unsigned guid of 2^63 or more, a negative signed guid, and 0 values, which must come back with Specified true. An absent field must come back with Specified false. The existing serializer tests probably cover some of this already, and I will check which ones apply.